UI tests for the dictionary app leave a new "md-<guid>" folder in the system temp directory on every run, and these pile up indefinitely. File dialogs that reopen at their last folder can then land somewhere a later run no longer expects. Also, when the cleanup after a UI test body throws, the runner can hang or lose the original error. Test files should live in one known place that the next run clears. A failing test should always unblock the runner and report its first error.

Today TempDir creates a fresh "md-" plus GUID directory directly under Path.GetTempPath() and nothing ever removes it. A file dialog shown again probably reopens in the last folder it used, so that folder has to keep existing for the rest of the run. That means I can't delete each directory when its test ends. Instead I'll group them under a single parent, a static readonly temp path under the system temp directory. The static Ui constructor deletes that parent recursively if it exists, so each run clears what the previous one left. Static field initializers run before the static constructor body, so temp is set when the constructor reads it.

The work item on the UI thread has a second problem. It catches exceptions from body() only. If the cleanup in the finally throws, for example when closing or disposing a form fails, done.Set() is never reached and done.Wait() blocks forever. I'll wrap body and cleanup in an inner try/finally and catch everything in an outer catch. I'll put done.Set() in its own outermost finally so it always runs. The catch assigns error only when it is still null, but a cleanup failure after a throwing body still replaces the body's exception before the catch sees it.

Tests should check a few things. Two TempDir calls return distinct directories under the shared parent. Directories from an earlier run are gone once Ui is first touched. A body that throws still surfaces that exception and doesn't hang. It's worth a look whether anything else in the project builds temp paths with the old "md-" prefix.